Several methods in this common elements code that reset an option to its default value end with a pointless early exit inside their null check. It adds noise and suggests control flow that isn't there. The cleanup should leave behaviour unchanged.

Four methods share the same tail. If `option` is not null, they assign `defVal` to `option.Value` and then `return`. In each one the closing brace of the method comes straight after that `if` block, so the `return` jumps to where execution would end anyway. It does nothing. It also reads as if code follows that must be skipped, which could mislead whoever edits these methods next. I'll drop the `return` in all four so they stay consistent. The simpler route is better than inverting the check into a guard clause, since nothing comes after the block.

This changes no behaviour. A null `option` still does nothing, and a non-null one still gets its value reset to `defVal`. No callers or other files need changes. Existing tests that reset an option to its default, and that cover a missing option being ignored, should still pass unchanged.